The grid-object value states are spelled inconsistently across features. Each feature uses its own synonym for "edited by the user" or "untouched since load": NONCONST, MODIFIED, CHANGED, USER_CHANGE, DIRTY_VALUE, HW_WRITTEN, INITIAL_VALUE, NOT_INITIALIZED and so on. Every feature should test the same canonical edited state, so that "enable write changes" behaves uniformly and the state set stays maintainable.

In the cache array view, each CAGridObject built for a row/column subscribes OnDataChanged. It turns on nodeCoreController.WriteChangeEnabled when the wrapped HDTGridObject's DataState equals VALUE_STATUS.NONCONST. The same check appears in two places, the per-field loop and the per-item loop. NONCONST is one of many ad hoc names for "the user edited this value," and elsewhere setters assign the edited state, such as MODIFIED in HDTLib. If those setters and this check disagree, write enabling silently never fires. The project is collapsing these names into a single DIRTY state for edits and INITIAL for fresh values. So both cache array comparisons should test VALUE_STATUS.DIRTY.

I am only renaming the compared constant. The surrounding guard on !WriteChangeEnabled stays as it is. The other features (breakpoints, PCI registers, single MSR, memory map, registers, and the HDTLib setters) move in step. The VALUE_STATUS enum itself also needs the old members dropped, so the leftover uses fail to compile. A test should load cache data with an already-edited entry and check that WriteChangeEnabled becomes true. It should also check that untouched data leaves it false.